On this screen the lower part of tablePanel2 does not resize with the form. It stays a thin fixed strip, and the panel's 744×335 area is mostly left blank. The second row should take up the remaining height, so that its contents use the available space and grow when the window grows.

Right now tablePanel2 defines two rows, both Absolute with a height of 26F. The panel is 744×335, so about 52 pixels are allocated and the rest is empty. Whatever sits in the second row, probably a grid or report view, gets only 26 pixels and does not stretch when the panel resizes. The first row is a reasonable fixed-height header or toolbar strip and should stay at 26F absolute.

The fix is to make the second row Relative at 100F, so it absorbs all the remaining height. I could instead give it a large absolute value, but that would break on resize, so relative sizing is the right choice. I still need to check that the control in row 1 is docked or anchored to fill its cell. A test should confirm that the second row grows and shrinks with the form.